CSV import of bridges has three problems. First, if reading the file fails partway through, the error is logged but the bridge list keeps whatever was already changed, so the configuration is left half-imported. Second, numbers are parsed with the current culture, so a file with "1.5" imports differently (often as 0) on machines that use a comma as the decimal separator. Third, under "replace existing", a file with several rows for the same pair ends up adding more than one bridge for that pair. A failed import should leave the bridges as they were, numbers should parse the same everywhere, and the last row for a pair should win.

The import dialog calls LoadCsvFile inside a try block. The catch only logs, and the existing comment admits that changes already applied to the bridges are not rolled back. The simplest reliable fix is to snapshot Bridges with ToList before the call and, on failure, reassign Bridges to a new ObservableCollection built from that snapshot. I'm replacing the collection rather than clearing and refilling it. That assumes the Bridges setter raises change notification so bound views refresh, which I still need to check. The snapshot is shallow: if LoadCsvFile mutates existing Bridge objects in place rather than swapping them, those edits would survive. I should look at whether the loader changes items or only adds and removes them.

The number parser calls Double.TryParse(s, out _result) with the current culture. CSV files are culture-neutral, so I'll pass NumberStyles.Float together with AllowThousands and CultureInfo.InvariantCulture. Unparseable text still gives 0, as before.

For ReplaceExisting, when a row matches an entry in _currentItems, the old item is queued in _itemsToRemove and its key is freed. A later row with the same pair then misses the lookup, is added to _itemsToAdd, and claims the key again. The result is that both file rows get added. My fix is that when the matched item is one we queued from this file, I take it out of _itemsToAdd instead of queuing a removal. So each later row replaces the earlier one, and only a real pre-existing bridge goes into _itemsToRemove. ReplaceAll keeps adding duplicates, and the comment should say so.

Tests should cover three things. A file with two rows for one pair under ReplaceExisting should yield a single bridge holding the second row's values. An exception mid-load should leave Bridges equal to the original list. "1.5" should parse as 1.5 under a comma-decimal culture.